Across the job tests, every test that opens a building repeats the same two steps: tap the building's slot, then wait for its titled menu. The same is true of walking the march screen's knight and troop pages. The tests should state each step once and share it, so the scripts read as player actions and stay easy to keep in line.

Today each test, including the two in this gear-and-knight file, calls Building.instance().openStandardBuilding with a type and slot and then calls See on the expected title, such as "Generals' Quarters (Lv.1)". The march tests also repeat a long run of steps: See the seed's knight name from General.getKnightShowName("1", 1), click it, click Next, See "Militia", tap the max button on the first troop row, click Next, and See the kind's page. I'm putting both sequences into MilitaryJobsTests as internal static helpers, next to Build and Troops, which the other job test files probably already reach through a static using. MuseumWheelJobsTests needs that using added.

I'm keeping the building type, the slot and the title as separate arguments rather than working the title out from the type. That keeps the level text visible in each test. I also have to watch one spot in the attack test: it asserts "200/1,000" between the max tap and Next, and the shared helper won't do that, so that check needs its own place or a conscious decision before I fold it in. The behaviour of these tests should not change, and they should all still pass.